Several private helpers in the LANTEREX host code use parameter and local names that mislead readers. In both VerifyMAC overloads, the parameter called strCalMAC actually holds the MAC received from the terminal, while the locally computed one sits in a vague local named TMac. ByteToBytestr takes offset and length arguments named inte and llen, and Trace has a misspelled message parameter and a writer called f. Please rename these so each name says what the value is. This matters because the MAC comparison is easy to misread. Behaviour, trace output and return values must stay exactly the same.

Today VerifyMAC takes a terminal id, the MAC data, the POS serial number and a fourth string called strCalMAC. That fourth string is the MAC that arrived with the message. It is checked against MacLen, rejected if trimming trailing '0' characters leaves nothing, and then compared with the result of CalculateMAC. That computed value lives in a local called TMac. The name strCalMAC reads as "calculated MAC", which is the opposite of its role. Anyone reading the padding and the Substring comparison can easily assume the two operands are the other way round. The overload that also takes strReqType has the same naming.

I'm renaming the parameter to strRecvMAC and the local to strCalcMAC in both overloads, so the pairing is explicit: received against calculated. I'm not merging the overloads or pulling the shared length and all-zero checks into a helper. The overloads do differ, since the second one skips the computation for some request types. Restructuring would turn a readability fix into a behavioural change that needs its own review. Every use of these names in the length check, the TrimEnd test, the "00" fallback, the PadRight and the MacEquals call has to be renamed in step, along with the comment that mentions strCalMAC.Length.

ByteToBytestr's overload takes inte and llen, which are really the start offset and the byte count passed straight to BitConverter.ToString. I'm naming them iStart and iLen, which matches the Hungarian-style prefixes used elsewhere. In Trace, strMesage becomes strMessage and the StreamWriter f becomes objWriter. That rename also covers the WriteLine, Flush and Close calls and the Dispose in the finally block. I'm not touching any expression beyond the identifiers, so the trace line format and the append-mode file path stay as they are.

All of these methods are private, so the only callers are in this class. They probably pass arguments by position, which makes parameter renames invisible to them. C# does allow named arguments, though. I still need to search the class for calls like VerifyMAC(..., strCalMAC: ...) or Trace(strMesage: ...), because those would stop compiling. If any exist, they need updating too. Nothing outside the class can bind to these names.

The edge cases are the existing ones, and they must behave exactly as before. If the received MAC's length differs from MacLen, the method traces "MAC Failed." and calls ClearData. An all-'0' MAC traces "MAC Failed 0.". A null or empty computed MAC falls back to "00" before padding. An empty strReqType in the second overload throws in Substring and returns false. An invalid offset or length in ByteToBytestr still returns "". When Settings.Trace is off, Trace still returns true without writing.

Since this is a rename only, tests should lock in the current behaviour rather than anything new. ByteToBytestr on a small array with a valid range should return the dash-free hex string, and with an out-of-range start it should return "". VerifyMAC should return false for a wrong-length MAC, for an all-zero MAC, and for a MAC that doesn't match the computed value. It should return true for a matching one, and for each overload the trace text written should be unchanged. A Trace call with tracing enabled should append one timestamped line to the day's file for that ID. The build itself is the main check that no reference was missed.